The CNG-backed RSA key can hand out key material but can hardly be given any. I cannot import RSA parameters (public only, private with just P and Q, or the full private set), create a fresh exportable key of a chosen size, take over an existing CNG key handle or open a named key from the software key storage provider, or clear the key. Reading a public key blob also goes wrong: exponent and modulus come out garbled. RSA should cover the same key setup as the ECC and DSA keys, and public exports must read correctly.

Right now the blob reader in CngRsaKey reads the magic, skips the next four bytes, and then reads the exponent length and modulus length. It reads the two prime lengths only when the blob type g is one of the private types, BCryptNative._5cD or _yEf. The fields are then copied back to back from offset h. The catch is that a BCRYPT_RSAKEY_BLOB header always carries both prime length fields, and a public blob just sets them to zero. For a public blob the reader therefore starts the exponent eight bytes too early, so the exponent and modulus come out shifted. I'll read k and l for every blob type. A public blob then gives zero for both and nothing else moves. I'll also fix the header comment: those four skipped bytes are the bit length, not a version.

This fix comes first because everything else I'm adding depends on it. Loading a key from a handle or a name reads its public part back through ExportKeyBlob(false, ...). With the old offsets, every key loaded that way would get wrong parameters.

For import I'll build the blob myself and hand it to NCryptApi._Rp on the _d3A provider, the same way the DSA key imports. I could go through a managed RSA type instead, but the rest of this class works on a raw NCrypt keyHandle, and the ECC and DSA keys are getting matching import, create and load methods. Keeping all three parallel matters more to me than saving a few lines. The blob kind follows what the parameters contain. With all of D, DP, DQ and InverseQ present I build the full private blob. With only P and Q I build the plain private blob and let CNG work out the CRT values. Otherwise I build the public blob. The bit length is taken from the modulus as an unsigned big-endian BigInteger. CNG expects each CRT value and D at its full width: DP and InverseQ at the size of P, DQ at the size of Q, and D at the size of the modulus. A small helper left-pads them with zeros, because managed parameters often drop leading zero bytes. A missing exponent or modulus throws "Specified RSA keys are invalid." The old handle is freed just before the new import, after the provider opens, and the parameters are stored only on success.

Key creation uses CreatePersistedKey with algorithmName and a null name, so the key is not persisted. It then sets the "Length" and "Export Policy" properties (NCryptApi._f5b) and calls FinalizeKey. Export has to be allowed, or the later blob export would fail. Clearing frees the handle and resets rsaParameters. Loading either takes over the given handle, which is then freed with this key, or, for a zero handle with a non-empty name, calls OpenKey. A handle that is still zero after that throws.

Edge cases I need to keep in mind. The padding helper returns its input unchanged when the input is already at or above the target length, so any oversize value goes into the blob as it is. P and Q themselves are not padded, and their lengths become the prime length fields. The ECC key's ImportKeyHandle now routes through its own LoadKeyHandle, and the DSA and store code change too. Any RSA-side callers that should use the new entry points still need a look.

Tests should pin down several things. A public-only export must parse to the exact exponent and modulus. A full private import, a P-and-Q-only import and a public import should each either round-trip through export or verify a signature from the matching key. Parameters with leading zeros stripped from D, DP, DQ or InverseQ must still import. A generated key must report the requested size and be exportable. Loading by handle and by name should give the expected public part. Missing exponent or modulus, and a zero handle with an empty name, must throw.